The helpers that build similar identifier names write their parameter as `@ident`, a verbatim-identifier escape that `ident` does not need, since it is not a C# keyword. It is noise that makes the code harder to read. The parameter should read plainly as `ident`, with no change in behaviour.

Today `getSimilarIdent` and `getPrefix` take a string parameter spelled `@ident`, and `getPrefix` uses that spelling everywhere in its body. The `@` prefix only matters when a name clashes with a reserved word. `ident` is not one, so `@ident` and `ident` already name the same variable. That means I can drop the prefix without changing what the code does. `getPrefix` still walks back from `ident.Length` over trailing digits and returns the substring before them. `getSimilarIdent` still falls back when the prefix is empty and then calls `getFullIdent`.

Renaming the parameter to something else is an option, but it would churn any callers that pass it by name. Keeping `ident` avoids that, and C# does not see a difference between the two spellings. Other files in the project probably use the same escape for non-keyword names and can be cleaned up the same way. Each one needs a quick look to confirm the name is really not a keyword.

Existing tests should pin the behaviour. A name like "total3" should give back the prefix "total", and an all-digit name should give an empty prefix that falls back to "expression".